When a player picks a creature in the journal and the chosen text is not one this client knows, the game crashes with a KeyNotFoundException. This happens, for example, when a player using another language makes the pick, or before the translated creature maps have been built. An unknown pick should count as "no creature selected" (0) instead of throwing. That keeps multiplayer games across languages working.

Two places in BuchNotizen write the player's choice into the fortschritt component. One is in the evidence-sending path, and the other runs when a creature is selected, which is probably what the RPC_WähleGeist call leads to. Each sets Spieler_Typ to GewählterGeist and then indexes AlleKreaturen[GewählterGeist] to fill Spieler_Typ_Int. A comment at the first place already admits the indexer throws when the text is missing, for example before the translated maps exist. A pick arriving from a player in another language carries text in that language, and it has no key here.

I'll switch both to TryGetValue, with the out target being Spieler_Typ_Int directly. On a miss the out parameter gets the default, 0, which already means "not selected", so no separate branch is needed. This only compiles if Spieler_Typ_Int is a field, not a property, and that still needs a check. I considered adding a containment check first, but it would duplicate the lookup and leave a stale value on a miss, whereas 0 is the right reset. Spieler_Typ still takes the raw text. A test should send RPC_WähleGeist with a string this journal doesn't know, then assert Spieler_Typ_Int is 0 and that no exception was raised.